The Draw methods on the color picker's saturation/brightness selector and hue selector name their parameters `c` and `e`. That is cryptic, and `e` reads like an event-args argument, which is confusing next to handlers such as TapGesture_Tapped. The parameters should have descriptive names in line with the IDrawable convention, so the drawing code is easier to read. Rendering must not change at all.

Both selectors implement IDrawable. In ColorPickerSaturationBrightnessSelector.Draw, the canvas is `c` and the region to paint is `e`. The method fills that rectangle twice: first with a horizontal gradient from white to the hue colour at the current alpha, then with a vertical gradient from transparent to black. In the hue selector, `e` also feeds arithmetic for the HotPink marker, using e.X, e.Width, e.Y and e.Height. The name `e` suggests event args, and in the same class the tap handler does take a TappedEventArgs called `e`. That makes it easy to mix the two up. I'll rename them to `canvas` and `dirtyRect`, the usual names for ICanvas and RectF in IDrawable.Draw.

This is a pure rename. Every use inside each body has to be switched, including each component reference in the marker calculation. Missing one would either fail to compile or silently bind to something else. No behaviour changes, and no other types or signatures are touched. The interface method is matched by signature, not by parameter names, so implementing it stays valid. The existing visual output is what a test should pin, and it should stay unchanged.